In the sectional forces chart view model, the local that holds the result of running valueSelector on a sample tuple is named value1. The name says nothing about its purpose, which makes the branch that decides which selector is in use hard to follow. It should carry a descriptive name, with no change in behavior.

The code builds a sample tuple with distinct values (Mmax 1.0, Mmin -1.0, Vmax 2.0, Vmin -2.0) and runs valueSelector on it. It then compares the result against 1.0 within 1e-9 to infer that the selector picks Mmax, and in that case it sets maxValueSelector and minValueSelector to the Mmax and Mmin accessors. The local holding that result is called value1, which reads like the first item in a series rather than the probe output it is. Renaming it to sampleValue ties it to sampleTuple and makes the comparison read as "what did the selector return for the sample".

This is a pure rename. I change the declaration and the Math.Abs comparison. Any other branches further down that may compare value1 against the other sample values still need a look, so that every reference moves to the new name and the code still compiles. The tolerance and the sample values stay the same. No new test is needed beyond confirming the existing chart behavior is unchanged.